The chat panel renders the same messages differently depending on the path. On the inline path, sticker messages ("[表情…]") show as raw text instead of the sticker image, while the invoked path shows them as images. Numbered "[表情符号…]" emoji placeholders get swept into sticker handling, where they don't belong. Link highlighting is also broken: any newline before a link shifts the highlighted range onto the wrong characters, and a message with the same link twice throws. Stickers should render on both paths, and links should be highlighted exactly where they appear.

Two separate things are wrong here. The first is sticker handling. On the invoked path, near line 230, a message goes to the image branch when it contains "[图片" or "[表情". On the inline path, near line 600, only "[图片" gets there. A sticker that arrives inline falls through to the text branches and is drawn as its tag. The second is link mapping, which is duplicated in both paths. For each link in templist1 the code records a start index and an inclusive end, start plus length minus one. It finds the start with IndexOf in tempmessage, which is messageContent with every "\n" stripped. It then cuts the link text with Substring from messageContent, which still has its newlines. Every newline before a link moves the cut one character early, so the highlighted text stops matching the link.

For stickers I want the inline condition to match the invoked one. I also want both conditions to stop catching "[表情符号", the numbered emoji placeholders. Those share the "[表情" prefix, but the rest of the branch assumes a three-character tag followed by a name and "]". For "[表情符号…]" that assumption yields the wrong name, and it is not a sticker anyway. So both paths accept "[图片" or "[表情" only when "[表情符号" is absent. Inside the inline branch, a message without "[图片" is a sticker. For that case I look the image up in Properties.Emoji.ResourceManager, using the tag name with its extension dropped. If the lookup returns nothing, I fall back to tu_pian_yi_shi_xiao, the same placeholder the branch already uses as its default. Messages with "[图片" keep the existing File.Exists and ReadImageFile route unchanged. The invoked branch probably resolves stickers in a similar way, but I should check it so the two stay consistent.

For links, one fix would be to keep stripping newlines and cut from the stripped string. That gives the right text but the wrong positions relative to what the panel draws, because the panel draws the text with its newlines. The simpler and more honest fix is to search and cut in the same string, the message as drawn. So I drop the Replace entirely, leave tempmessage equal to messageContent, and take the Substring from tempmessage in both places. Then the index and the cut come from one source.

Duplicate links are the other failure. When a link appears twice, IndexOf returns the same start both times, and Dictionary.Add throws on the repeated key. If a found index is already in dic, I search again from index + 1 until I reach an unused position. Each repeat then maps to its own occurrence, in order. The loop guards on index >= 0, so it ends when no further occurrence exists. A link that isn't found still gives key -1, and that case is not addressed here. It still needs its own look, because a later Substring at -1 will fail.

Everything else has to move together. The link block and the sticker condition each exist twice, once per path, and the comments describing the old behaviour need rewriting. That includes the remark that only the invoked path handles stickers and the note about Dictionary.Add throwing.

Tests should cover several cases. A message with a newline before a link should produce exactly the link text in templist1, on both paths. A message with the same link twice should produce two entries at two distinct starts, without throwing. An inline "[表情name]" message should get the resource image when the resource exists and the fallback image when it does not. A "[表情符号…]" message should stay in the text branches on both paths. A plain "[图片…]" message should behave exactly as before.